A clip's picture-in-picture position, size and rotation that the user drags in the preview should read back where it was moved. Right now the follow-up test gets the clip's properties effect only by hand-building it on the clip. So it does not show that a clip inserted on the timeline the normal way carries that effect. The test should cover that real path so the preview round trip holds for ordinary inserted clips.

The test currently calls CreateTimeline(4) and then builds the properties effect itself. It makes an EngineEffect with the properties operator id and adds twenty double parameters, with ids 3 and 4 at 100 and the rest at 0, all set at MTime.Zero. Then it attaches that effect to the first clip of _sequence. That hides whether a clip that is inserted really gets this effect. If insertion does not attach it, OnClipPropertyChanged has nothing to write into, yet the test would still pass. I want the clip made through the timeline command path: create an ISequenceInsertCommand, set the sequence, add a RecordInsertInfo spanning from MTime.Zero to MTime(4), and execute it through CommandSequence.

CreateTimeline then no longer needs the clip count, because the clip comes from the insert. Its signature probably has to change, or it gets a default. The insert path, or the engine side it goes through, will have to attach the properties effect with the start values for position, size, rotation, transparency and crops to video clips. I still need to check where that belongs. The test should then pin down that the dragged values at 1 s, such as 25, -10 and 50 on parameters 1 to 3, read back from that inserted clip.